Our headless host steps frames of 0.02 s as fast as the CPU allows. A run that should last some seconds finishes almost at once. When two players run on one machine, one races ahead of the other. Frames should advance in real time, as they do in the Unity player.

Today Run works out a frame count from the seconds requested, at least one. It calls EngineLoop.Step(0.02f) in a tight loop, printing any exception and carrying on. It stops early if Application.quitRequested is set. Nothing ties the loop to wall-clock time, so simulated time runs far faster than real time. Two processes that are meant to interact then get out of step. I'll keep the frame count and the per-frame exception handling, and add pacing. I'll start a Stopwatch and, after frame i, sleep for however much i × 20 ms is still ahead of the elapsed time.

I measure against an absolute target from the start rather than sleeping a fixed 20 ms each frame. That way slow frames don't add up into drift, and a late frame simply gets no sleep, so the loop catches up. To make the target easy to compute I'll count i upward from 1. The quit check stays in the loop condition.

Tests that drive the engine directly still need a look, though Run's pacing does not reach them. The exit test should check that the interstitial is logged before ExitView appears. It should then run the loop a bit and check that the view shows up.